The crawl service (RallaRen.CrawlService) needs to publish its own performance counters: a count of items processed, plus the time each item spends in its phases (item details, details, data conversion, download, pipeline) and the remaining time. The job-specific counter types for these don't exist yet. Callers of AddJob also can't tell whether a job was newly registered or already present, so they can't avoid repeating one-time setup. AddJob should report whether the job id was new.

Today AddJob logs, starts a stopwatch, calls AddJobToJobsContainer, instantiates the job-specific counters and returns nothing. AddJobToJobsContainer lazily creates the container and calls TryAdd on _allJobsContainer, discarding the result. Per its comment, a second add for the same id keeps the first name. So a caller has no way of learning that the job was already known. The information is already there as the TryAdd result, so the simplest fix is to return it from AddJobToJobsContainer and pass it up through AddJob. The interface declaration in the other file changes to bool as well, documented as "True when the job was not added before". Every implementer of that interface needs the new signature, and callers that ignore the result still compile. I keep the counter instantiation running whichever way TryAdd goes, so only the return value changes in behaviour. Whether re-instantiating counters for a known job is harmless probably still needs a look.

One edge case: the comment notes the lazy creation of the container isn't locked. Two threads adding the first job at the same time can each create a container, so the returned true may relate to a container that later gets replaced. I'm not addressing that here.

For the counters, I'm extending the job-specific enum after ContentWarden with JobItemProcessed and the timing counters ItemDetailsTime, DetailsTime, DataConversionTime, DownloadTime, PipelineTime and OtherTime. The sibling timing enum gets TotalTime plus the phase timings. Tests should check that AddJob returns true on the first add and false on a repeat add with the same id, and that the original name is kept.